Several local variables in the Excel import code have names that mislead. The array of tab and newline characters is named as if it does SQL encoding, and the row-emptiness flag is named `next`. The names should say what the values mean, so the header and row-scanning logic reads clearly and matches the sibling import routine.

When reading header names, the code builds a character array holding newline and tab, plus a space as the replacement. It passes them to ReplaceSpecialCharacter so quoted field names stay on one line. The comment already says this, but the variables are called `sqlencode` and `sqlreplace`. That suggests SQL escaping, which this code does not do. I'll rename them `charspace` and `replacechar` so they describe what they hold. In the data loop, the flag `next` is set true when any cell in row i is non-null, and the loop breaks when it stays false. `next` says nothing about that, so `hasvalue` fits better.

This is a pure rename and behaviour must not change. The same set of characters is replaced with the same space, and the empty-row stop works the same way. The sibling routine's `rowcheckempty` flag actually means the opposite of its name: it is true when the row has data. It gets the same `hasvalue` name so the two files read alike. That loop breaks out of the column scan early and this one does not, but the outcome is the same. Existing import tests should pass unchanged: a row that is empty across every column ends the read, and tabs or newlines in headers become spaces.